When the IOType changes at runtime, the previous serial driver is not torn down properly. After the serial port is closed and its parent is switched off, its DRC message handlers are never unregistered. The new driver then replaces it, and the stale registrations persist. Switching IOType should cleanly retire the old driver before the new one takes over.

Right now the teardown block calls CloseSerial on m_myIOSCB, sets m_myIOSCB.Parent.ActivateAtStartup.Value to 0, and then calls m_myIOSCB.RegisterMyDrcMessages(false). Setting ActivateAtStartup to 0 runs the Off handler, and that handler reads MyIOSCB. That read already builds the driver for the new IOType, or it clears the field. So by the time the unregister call runs, m_myIOSCB points at the new driver or is null. Either the old driver's messages stay registered and the new one's get unregistered, or the call throws on null. The existing comment, which says the Off handler runs before the new driver exists, is wrong.

The fix is to capture the old driver in a local before anything runs and do all three steps on that local. I could reorder the calls so the unregister happens before switching off the parent. But the Off handler may rely on the messages still being registered, so keeping the original order with a stable reference is less risky. I'll also rewrite the comment so it states the real side effect.

A test should switch IOType while a driver is active. It should check that the old instance gets RegisterMyDrcMessages(false), that the new one keeps its registration, and that nothing throws when the field becomes null.